The menu panel class does not fit the code that uses it. Other classes open, close and query menu panels under names the class lacks. Some use ShowMenu, Show, ShowList, OpenMenu, ShowReward or ShowItems to open one. Some use Hide to close one. Some read or set IsVisible, IsOpen or IsShowing, or use ActiveDialog, WinType and PendingAction. So those callers don't build. The class also still uses GameClient and Unit names that the rest of the code has moved away from. I want every caller to build against the panel. Menus must open, scroll, take taps and close exactly as they do now.

Right now MenuPanel has one name for each way to open a menu. OpenStandardMenu builds a titled message box, OpenListMenu builds a list bound to an item, OpenSubMenu builds a sub-menu and OpenPanel builds a panel. CancelSelection closes a menu, IsRunning says whether one is up, and TitlePanel holds the scrolling title. Callers reach these through many other names. The comment I'm adding says so directly: these are "names the callers use for the members above". Some of those names are plain, such as Show, Hide and IsOpen. Others, such as FIAKHAMEKIN, JFDBCDBBOHG and IINCJAODMDE, have no clear meaning. The callers can't bind to any of them today.

I'll add thin forwarders at the end of the class and leave the real methods alone. Each open-style name passes straight to OpenStandardMenu with the same (items, menuKind, text) arguments. A second ShowList overload with the longer parameter list goes to OpenListMenu. ShowReward goes to OpenSubMenu. ShowItems, ShowCommands and Post go to OpenPanel. The three close names call CancelSelection. The four visibility properties read and write IsRunning, and ActiveDialog reads and writes TitlePanel. I could instead rename the real members to one chosen name and rewrite every caller. That would touch many more files, and the callers disagree about what the names should be. Forwarders keep a single implementation, so behaviour can't drift between aliases. WinType and PendingAction have nothing to forward to, so they become plain public fields. WinType holds the outcome a result list shows. Whatever sets them is probably in the packet handling and still needs a look.

The same move is under way in GameClient and Unit. GameClient already shows HasPendingClick forwarding to IsPointerClicked, IsPointerDown to IsPointerPressed, and IsPointerCancelled to IsPointerReleased. So I'll move MenuPanel onto the names the rest of the code is settling on. These are IsTouchDevice, TextLineHeight, IsPointerDragging, InputHandled, ClearKeys and ClearPointer, plus Render2, UpdateSlots, UpdateScroll and DrawItem on Unit.

For the swaps whose targets I can see, behaviour stays the same. One case shows this well. The drag code clears IsPointerReleased directly and then tests IsPointerCancelled a few lines later. Both are the same flag, so the release still ends the drag.

The other targets still need checking. IsTouchDevice must forward to IsTouchMode, or ItemHeight of 32 and the close-icon layout will change on some devices. TextLineHeight must equal the old LineScale. The existing comment works its sum with TextLineHeight at 12 and DefaultHeight 30 and gets 63, which agrees. IsPointerDragging must mirror the old IsDragging reads. InputHandled stands in where IsDragging used to be set to true after an item fires. I have to confirm that it writes that same state, so the press isn't handled a second time. On Unit, UpdateSlots must be what HandleInput did, UpdateScroll what UpdateHover(ScrollTarget, 0) did, and DrawItem what DrawLabel did. ClearKeys(5) must still clear only key 5. MenuPanel2 is moving to other aliases in the same pass.

Tests should first show that every caller builds. Then each alias should change the same state as its target. After Show, IsVisible and IsRunning should both be true. After Hide, the panel should be shut just as CancelSelection leaves it. Setting ActiveDialog should replace TitlePanel. For a two-line title, ContentHeight should still come out at 63. A tap on a row should still fire that row once and clear the pending click. A click outside an active message box should still cancel it, and in swipe mode it should still start the slide-out.